When the edge process fails to start during group connection, the runtime status stays stuck at "starting" instead of showing an error. When no error callback is supplied, connection failures are silently swallowed, so callers cannot tell a connect failed. Disconnecting a group also leaves it queued for automatic retry, so it can reconnect on its own after the user disconnects it.

Right now the restart path calls EdgeRuntime.MarkStarting, then EdgeLauncher.StartEdge, then MarkRunning. If StartEdge throws, MarkRunning never runs and nothing records the failure, so the runtime reports "starting" forever. I'll wrap the start and MarkRunning call so any exception calls MarkError with the message and a "start_failed" code, then rethrows so the existing outer catch still logs it and reports it to the caller. I rethrow instead of swallowing because the connect flow has to stop there. Also, that outer catch calls `opt.OnError?.Invoke`, so a caller with no OnError handler never learns about the failure. When OnError is null I'll rethrow, after the Log.Error and EventLog entries, so awaiting callers see the exception. Callers that pass OnError keep the current callback-only behaviour.

The disconnect path removes the community and the connected-group entry but leaves dnetId in _pendingRetryGroups and _pendingRetryFails. A later retry pass could then reconnect a group the user explicitly disconnected. I'll clear both entries at the start of the disconnect try block. Tests should check three things: a throwing StartEdge leaves the runtime in the error state; a connect without OnError propagates the exception; and after disconnect, no retry entry remains for that dnetId.